When two hearts fuse, the resulting sprite depends on which heart touched first. Pink then Blue gives Purple, but Blue then Pink falls through to the Pink sprite, so players get inconsistent results for the same pair of colours. Fusion should depend only on the two colours, not on their order. For example, Yellow and Blue should always give Green, and Pink and Yellow should always give Orange. A test should lock this in so that a later edit does not quietly bring the order dependence back.

Today `SetHeartFusionColor` in `AnimationController` is a chain of conditions that compare `dh.color` and `other.color` against specific colour pairs. Each pair is written in only one order. Its own summary admits this: Pink then Blue matches Purple, while Blue then Pink misses that branch and lands on the Pink sprite. The cause is that the function treats an unordered pair as an ordered one.

One option is to add the mirrored condition to every branch. That doubles the chain and makes it easy to miss one. Instead, I will put the pair in a canonical order at the top, swapping `dh` and `other` whenever `dh.color > other.color`, so the existing branches only ever see one order. This only works if every existing branch lists its pair in `DragHeartColor` enum order. I still need to check each one against the enum's declared order, because a branch written the other way round would stop matching once the swap is in place. Same-colour pairs like Pink and Pink or Yellow and Yellow are untouched by the swap. I will also rewrite the summary so it describes the order-independent behaviour.

The test builds an `AnimationController`, fills `heartFusionSprite` with sprites named by `HeartFusionColor` index, and invokes the private method through reflection. It should check Blue+Pink gives Purple, Yellow+Pink gives Orange, Yellow+Blue and Blue+Yellow both give Green, and Yellow+Yellow gives Yellow. These cover mixed pairs, with Yellow and Blue in both orders, plus the same-colour case. It needs a `using` for `WELROFEN.Model`, probably for `DragHeart`.